In changeBezier, the vector from startPos to targetPos is stored in a variable called midDist. That name suggests a distance to the midpoint, but it holds the full displacement to the target, which is confusing to read. Rename it to say what it holds, with no change in behaviour.

Right now changeBezier takes targetPos minus startPos and stores it in midDist. It then uses that vector's magnitude twice. First it moves halfway toward the target to find midPoint. Then it raises the control point center by the same half-magnitude along Vector3.up before building the Bezier3. The name midDist reads like "distance to the midpoint", which would suggest the magnitude is already halved. It is not: the code divides by two at each use. A reader could easily misjudge the arc height as a quarter of the span instead of half.

I'll rename the local to toTarget. It is clearly the full vector from start to target, and the explicit divisions by two then read correctly against the comments. It is a local, so nothing else in the class should need to change. Behaviour stays the same, so any check should find midPoint and center unchanged for given startPos and targetPos.